RichTextBlock has no public constructor today. The only way to get one is to wrap an existing native object through the internal constructor, so C# code cannot simply write `new RichTextBlock()` the way it can in XAML. ToggleSwitch, Border, Image and ScrollContentPresenter have the same gap. Each of these controls should be creatable directly from code, backed by a freshly activated Windows Runtime instance. Once created, all of their versioned instance members and static members, such as dependency property identifiers, should work. Building UI in code, and tests that build controls programmatically, need this.

Right now the projected RichTextBlock can only be built through `internal RichTextBlock(WindowsRuntimeObjectReference nativeObjectReference)`. That covers instances coming back from native code, but nothing activates a new one. The rest of the class assumes it already holds object references for its interfaces. The tail of the file ends with the IsTextTrimmedChanged event source creation, and the helpers for the later interface versions and the static factories do not exist in this file yet. So the fix is two things: a public activating constructor, and the lazily resolved references that members on IRichTextBlock2 through IRichTextBlock6 and the statics interfaces need.

For the constructor I'll chain to the base constructor overload that takes a `WindowsRuntimeActivationTypes.DerivedSealed` tag. I'll pass it the class's activation factory reference `_objRef_Windows_UI_Xaml_Controls_RichTextBlock`, the default interface IID `IID_Windows_UI_Xaml_Controls_IRichTextBlock`, and `CreateObjectReferenceMarshalingType.Agile`. RichTextBlock is probably not meant to be subclassed, so the sealed activation path fits better than a composable one with an outer object. Agile matches how XAML objects are normally marshaled. I still need to confirm that the factory reference and that base overload exist under those exact names.

For the per-version instance interfaces I'll add one small method each for IRichTextBlock2 through IRichTextBlock6. Each does a QueryInterface through `NativeObjectReference.As(in IID_...)` and publishes the result with `Interlocked.CompareExchange` against a null field, then returns the field. If two threads race, only one reference is stored and both callers get the same one; the loser's reference is dropped. I'll mark these `NoInlining` so the cold creation path stays out of the callers and the fast path that reads the cached field stays small. The method names and their backing fields (fxq through fxu, with fxb through fxf) are unclear as names. I still need to check that those fields are declared and that the property accessors call these methods under these names.

The static interfaces, IRichTextBlockStatics and IRichTextBlockStatics2 through IRichTextBlockStatics6, each get a static property that fetches the activation factory for "Windows.UI.Xaml.Controls.RichTextBlock" with the right IID and caches it with `field ??=`. The race there is harmless, because any factory reference for the same class is equivalent. The `field` keyword needs a language version that supports it, which I should verify for this project. Border uses the same pattern, while ToggleSwitch, Image and ScrollContentPresenter use explicit backing fields.

On edge cases: on older OS builds an interface such as IRichTextBlock6 or IRichTextBlockStatics6 may be missing. Since everything is resolved lazily, that only fails when a member on that interface is actually used, not when the object is constructed or first touched. The same work has to happen for ToggleSwitch, Border, Image and ScrollContentPresenter, each with its own default interface IID and versioned or overrides interfaces. ToggleSwitch resolves IToggleSwitchOverrides through `typeof(...).GUID` rather than an IID constant.

Tests should check that `new RichTextBlock()` yields an instance whose default-interface members work. They should also check that a member on a later interface, for example one backed by IRichTextBlock2, resolves and returns a sensible value. Repeated access should return the same cached reference. A static dependency property identifier should resolve through its statics factory. Matching construction tests belong with the other four controls.